The local variable that holds the concept id returned by the concepts catalogue is named `recarga` ("reload"). It reads like a flag, not an id. We want names that say what a variable holds, here and in similar spots, so readers don't misread the logic. Behaviour must stay the same.

Today the handler opens the catalogue form with `ShowDialog(this)`. After it closes, the handler reads `frm.Id` into `recarga`, then closes and disposes the form. If the value is greater than zero, it sets `WSCombo.FuerzaRecarga` to true and reloads `comboConceptos` through `Comun.CargaCombo`, passing the id as a string so the new concept is selected. The name `recarga` mixes up two ideas. The reload is shown by `FuerzaRecarga`, while the local only ever holds a concept id. A reader can easily take `recarga > 0` for a reload counter. I rename it to `idConcepto` and leave the greater-than-zero check, the call order and the arguments to `CargaCombo` exactly as they are.

The same naming problem shows up elsewhere. In another file, `examenesId` actually holds the comma-joined student `AluId` values passed to `GetExamenesAlumnos`, so it becomes `idsAlumnos`. This is a pure rename, so no behaviour changes and no new test is needed. Building the project and checking that every reference was updated is enough.